The four diagnostic readings for the twin conductometric detector (the +5 V, +12 V and −12 V supply voltages and the heater power) are tied to the device wrapper under a "DiagnosticsConfig" naming, unlike every other diagnostic value, which uses a plain "Diagnostics" prefix. These are read-only measurements, not configuration. They should be bound to the wrapper's diagnostic properties under the same naming as the heater and common readings. Then the mapping matches the wrapper, and these values reach whatever displays diagnostics, just like the other diagnostic fields.

Right now the mapper for `_diagnosticsPacket` registers seven read-only entries against `_deviceWrapper`. Each entry pairs a wrapper property name, taken with `nameof`, with a getter on the packet and a no-op setter. Four of them point at `DiagnosticsConfig_U_Plus_V`, `DiagnosticsConfig_U_Plus_XII`, `DiagnosticsConfig_U_MinusXII` and `DiagnosticsConfigHeaterPower`. The rest, such as `Diagnostics_Heater1`, `Diagnostics_Heater2` and `DiagnosticsCommon`, use the plain `Diagnostics` prefix. The "Config" part is misleading: these values come from the diagnostics packet and can't be written back, which the empty setter lambdas already show.

The mapper probably matches entries to wrapper properties by the string that `nameof` produces. So the name has to be exactly the wrapper's property name, or the value never lands on the right property. The fix is to point these four entries at `Diagnostics_U_Plus_V`, `Diagnostics_U_Plus_XII`, `Diagnostics_U_MinusXII` and `DiagnosticsHeaterPower`. I still need to confirm that `DeviceWrapper` declares exactly these names. Because `nameof` is checked at compile time, a mismatch will fail the build rather than slip through silently.

I'm keeping the rest of each entry as it is. The packet getters (`U_Plus_V`, `U_Plus_XII`, `U_Minus_XII`, `HeaterPower`) and the `b => { }` setters stay unchanged, so the entries remain read-only. I'm not reworking the mapping to use string literals or a different registration scheme; the issue is the names, not the mechanism. I also won't "normalise" the slightly inconsistent shapes. `U_MinusXII` has no underscore before XII, and `DiagnosticsHeaterPower` has no underscore after the prefix. The references must follow the wrapper's spelling exactly, not an idealised pattern. Anything else that references the old `DiagnosticsConfig…` names, such as views, bindings or serialized layouts that use string names, still needs a look, since the compiler won't catch string-based references.

A test should feed a diagnostics packet with distinct values for the voltages and heater power through the mapper. It should then check that the wrapper's `Diagnostics_U_Plus_V`, `Diagnostics_U_Plus_XII`, `Diagnostics_U_MinusXII` and `DiagnosticsHeaterPower` report those values. It should also check that change notifications fire under those property names. Finally, it should confirm that setting them from the wrapper side leaves the packet untouched.